The native interop layer cannot yet support a DirectShow path. New interface definitions for the filter graph, pins, the file source and the Sample Grabber are going in. Driving them still needs a few flat Win32 and OLE entry points that the native class does not expose publicly. We need to create COM objects by CLSID and get back a raw interface pointer with an HRESULT. We need to resolve a display name to a moniker, for device and filter monikers. We also need to create a hatched GDI brush.

The native class already declares CoCreateInstance, but it is private. It takes the GUIDs by ref, returns a uint, and hands back a marshalled object. That suits the existing helpers that wrap it. It does not suit DirectShow setup, where I want the HRESULT as a plain int to compare against failure codes. I also want an IntPtr that I can QueryInterface or wrap myself, for example Marshal.GetObjectForIUnknown into IGraphBuilder or ISampleGrabber.

I am not changing the private declaration, because its callers depend on its shape. I am adding a public overload instead. It takes the GUIDs by value with MarshalAs LPStruct and has an IntPtr out. The parameter lists differ, so overload resolution stays unambiguous. MkParseDisplayName is new and public. It pairs with the existing CreateBindCtx, which is private, so callers will probably also need a public way to get a bind context; that still needs a look. The int pchEaten is passed by ref, and the moniker comes out as IMoniker. CreateHatchBrush sits next to DeleteObject in the gdi32 block and takes a COLORREF, which I assume is the existing type. Its handle must be released with DeleteObject.

Edge cases: CoCreateInstance can return a non-zero HRESULT with a zero pointer, and callers must check the return value before using the pointer. MkParseDisplayName reports how much of the name it parsed in pchEaten even on failure. A test should create a filter graph by CLSID and check for S_OK and a non-zero pointer. It should also create and delete a hatch brush, and parse a bad display name to confirm the call returns a failure code instead of throwing.